The Misc scene builder cannot work. It adds the abstract Collider2D to the Atom and the near objects and then sets a radius on it. The base collider type has no radius, and an abstract component cannot be added. So Misc cannot be built, and the atom's particle effect cannot find its neighbours. These objects need working round colliders of radius 0.3.

Right now the builder asks Make.Obj for typeof(Collider2D) on "Atom" and on each object made by Near. It then reads back GetComponent<Collider2D>() and sets radius to 0.3f. Collider2D is the abstract base class and has no radius member, so this cannot work. The intent is plainly a circle, because the code sets a radius. The fix is to use CircleCollider2D both when adding the component and when fetching it. I am not switching to a box collider or dropping the radius, because ParticleAnimator probably finds its near objects through these colliders, and a circle of 0.3 fits how the scene places them.

The Magnetic cells and the Balance packs and ground make the same mistake and need the same swap. I also still need to look for any other builder that does it. A test should start "Misc" and check that Atom's nearObjectList holds exactly Near1 and Near2. It should also check that particles become active.